Calling Connect more than once on the same object misbehaves. Each call adds another DataReceived handler, so incoming serial data is handled several times. A changed port name is also ignored when the port object already exists. Reconnecting should use the requested port and handle each received chunk exactly once.

In Connect, a new SerialPort is built from the SerialPort name only when _SerialPort does not exist yet. When it does exist, the code just resets BaudRate, Parity, StopBits and DataBits, so a different port name passed in a later call never takes effect. It then unconditionally adds DataReceive_Method to DataReceived. The existing comment even says so. After a disconnect and reconnect, the handler runs once per earlier Connect and received data gets processed multiple times.

I'll add an else branch that assigns PortName on the existing instance. Setting PortName throws if the port is open, so this probably relies on the port being closed before a reconnect; that still needs a look. For the handler, I remove DataReceive_Method before adding it, and update the comment to match. Removing a delegate that isn't attached is a no-op, so the first call is fine. This is simpler than tracking a flag. A test should call Connect twice and check that the handler fires once per data event and that the second port name is used.